The camera control scripts, starting with HKP8CameraControl, clamp and pin the camera position using a clumsy pattern. Every write to `transform.position` is also assigned into an extra `Vector3` local that is never read, and some fixed heights go through a throwaway float local first. This clutters the code, triggers unused-variable warnings, and makes the clamping logic harder to read and review. I want these methods expressed as plain read-modify-write on the transform, with behavior exactly unchanged: the same clamp ranges, the same pinned heights, and the same branches.

In HKP8CameraControl the update logic clamps x to a range that depends on the mode, for example -0.268468 to 0.65, or to 0.231532, or -0.018 to 0.450000018 when silenced and not zoomed out. It then either clamps y against a lower bound that rises with x, or pins y to 0.55 or 0.399999619. Each step copies `base.transform.position`, edits one component, and writes it back. The write is written as `Vector3 vectorN = base.transform.position = positionN`, so an unused local catches the assignment's value. For the pinned cases, `num3` and `num7` only hold the constant before it is stored into the copy. None of these locals is read afterwards, so they are pure noise.

The fix is to drop the chained assignment and keep the statement `base.transform.position = positionN`, and to write the constant straight into the component. I keep the copy-edit-assign form and do not fold it into `new Vector3(...)`. The property getter is called again between steps and x is clamped before y reads it, so restructuring could quietly change the order of evaluation. I also keep `num`, `num2`, `num4`, `num5` and `num6`, because they name the clamped values. Since `Vector3` is a struct, the copy must still be assigned back, or the edit is lost. I keep that assignment in every branch.

The same pattern appears in Kar98CameraControl, AUGCameraControl, F2000Constructor and Colt1851Constructor, and those get the same treatment. Some of them also have chained float locals and `default(int)` initialisers to remove. A check should confirm that the camera positions after each branch match the old values. That covers x clamped at each bound, the y lower bound at x below and above 0.3303, and the pinned heights, and the code should now compile without unused-variable warnings.